Some control and handler names in the object tree window's code are hard to work with. The "Find selected..." menu item's name looks like plain English but contains a non-Latin lookalike letter, so searching for it by typing fails. Another menu item has a non-English name, and the toolbar button that starts whole-database analysis has a meaningless default name. All should get plain, descriptive ASCII names, with no change in behaviour.

Today the method that toggles controls on `blockPackage` does three things. It enables `bAnalyze` and `toolStripButton1` together and sets `bStop` to the opposite state. It enables the context-menu items by tree depth: Find needs a grandparent node, and Select reference needs a parent node. `toolStripButton1_Click` calls `ShellManager.StartDatabaseAnalysis()`, so that button really is the "analyze all" action, and its name should say so. `tsmiFindSeleсted` compiles, but the "с" in it is a Cyrillic letter. A search for the Latin spelling finds nothing, and anyone typing the name by hand gets an unresolved symbol. The context item `аналиToolStripMenuItem` has a Cyrillic name that is unclear and does not match its purpose. I'm giving it an export name.

I'm making this a pure rename, and nothing else should move. Every reference has to change together, or the build breaks or a handler silently comes unwired. That covers the field declarations and construction in the designer file, both `Items.AddRange` lists, the designer comments, the `Name` strings, and the `Click +=` wiring to the renamed handlers `tsmiFindSelected_Click` and `bAnalyzeAll_Click`. Any resource entries keyed by the old control names still need a look. The enable logic and the handler bodies stay as they are. To test this, I'll confirm the project builds and that the analyze-all button still starts database analysis. I'll also check that Find selected still selects in the tree and still follows the depth rule. A source scan for non-ASCII identifiers would stop the lookalike-letter problem from coming back.